When the current user ranks outside the shown leaderboard, they are inserted and the list is trimmed back to the requested count, not to the leaderboard's configured maximum. As a result, entries the leaderboard should keep are dropped. Trimming should only happen once the list grows past the maximum size.

Today, when the user is not among the fetched leaders, the code inserts them, sorts the list, and drops the entry at index `count` whenever the list is longer than `count`. That ties the size of the list to how many entries were asked for in this call. But the leaderboard has its own cap, `_leadersMaxCount`, and the list only needs to shrink once it passes that cap. If fewer entries than the maximum were requested, the user's insertion pushes out a real leader for no reason. The fix is to compare against `_leadersMaxCount` and remove at that index. I also need to update the comment's example so it speaks of the max count.

Because the check is "greater than" and one entry is inserted, removing a single element is enough. `List.Sort` is not stable, so equal scores may reorder. A test should therefore avoid ties. It should cover two cases. First, the user in last place with the list at exactly the max plus one, which must drop that last element. Second, a fetched count below the max, where the user must be added and nothing removed.